Picking up the bonus-time letters during a relay run does nothing. Once all nine letters have been collected, bonus time should start for the configured duration, and anything listening for bonus time should be told, exactly once. Collecting only some of the letters must not trigger it.

Right now `KFuncBonusTime` is inert. `Awake` doesn't set `Instance`, so the relay mode's `CollectPlayer` can't reach it when a Letter item arrives. The `durationOfBonusTime` setter throws the value away. `CollectedCharacter` is empty. I'll set `Instance` in `Awake`, store the duration in `_durationOfBonusTime`, and keep a bitmask in `_collectionNum`, OR-ing in `(int)character` for each letter. `BonusCharacter` is probably a flags enum of nine single-bit values, which is why 511 (nine bits set) means the word is complete. A bitmask beats a plain counter because collecting the same letter twice must not count as progress. When the mask reaches 511, I reset it to zero first so the next set starts fresh. Then I call `KIGameMode.Instance.BonusTime(_durationOfBonusTime)` and raise `BonusTimeEvent`, guarding against no subscribers.

The test should set the duration, subscribe to `BonusTimeEvent`, and feed letters. Eight distinct letters must raise nothing. The ninth must raise it exactly once. Duplicates should not complete the set.